The TestMail panel's status handler casts d.TestMail and d.System to CtrlDataGroup just to read DataReceived. The casts add noise, and they would throw if the declared type ever changed. Remove them so the handler reads the properties directly, matching the other panels being tidied the same way.

In OnStatusEvent, the TestMail panel checks whether test data arrived by casting d.TestMail to CtrlDataGroup. When it did, it copies Progress and Total into the bar. It also casts d.System the same way to drive EnableSettings. Elsewhere the code already reads d.TestMail.Progress and d.TestMail.Total with no cast. That suggests the property's declared type probably already exposes DataReceived, so the cast adds nothing but a possible InvalidCastException. I should confirm that the declared types of TestMail and System carry DataReceived, or the code will not compile.

I'll drop both casts rather than add an "as" check with a null fallback. A fallback would hide real type problems, and the About and TestModem panels are being moved to direct access the same way. Behaviour should not change. The bar still updates only when test data arrived, and settings still follow d.System.DataReceived regardless of test state. A test should pin both conditions, received and not received, for each group independently.